Contacts fetched from the server can't be turned into the app's local contact records, or converted back into SDK models for upload. Downloaded contacts need to map cleanly to and from the app-side contact type so they can be stored and synced.

The helpers file already holds AutoMapper profiles such as StoryMappingsV1, but nothing maps the SDK's ContactModel to the app-side Contact. Presenters now deal in app-side contacts, for example SaveAsync(Models.Contact) and OnDataLoaded(List<Models.Contact>), so some conversion is needed. Contact derives from ContactBase and adds client-only members: client_status, ready_to_upload, isSelected, and the account and contact_account navigations. None of these come from the server. If configuration validation is run, AutoMapper would probably report them as unmapped destination members, so I ignore them explicitly. A contact from the server then starts with no local state and no loaded accounts.

The reverse map, Contact to ContactModel, needs no ignores because the extra members only exist on the source side. I add a separate profile for this rather than folding it into the story profile. A test should assert the configuration is valid, and that a mapped contact has default client_status and null navigations.